The dataset info manager in the ResourceManager code uses unclear loop variable names when it walks the keys of m_DatasetInfos. Loops that remove reference IDs, clear references, delete unreferenced datasets and collect file names name the key `addtr` or `ddr`. These names suggest an address and tell a reader nothing. The same cleanup is under way in the image, model and target-asset managers. These loops should use a plain, descriptive name so the code is easier to read and review. Behaviour must stay exactly the same.

Each of these methods copies the keys of m_DatasetInfos into a string array (datakeys or itemkeys) and loops over that copy. Working on a copy matters in the deletion coroutine, because that loop calls m_DatasetInfos.Remove during iteration. The loop variable is called `addtr` in the reference-removal and ClearRef loops and `ddr` in the two file-collection loops. Neither name says what the value holds, which is a dictionary key.

So the need is readability and nothing else. I will rename the variable to `key` in all four loops. That matches the other managers, which also use `key` as their key variable (for example in the model cleanup loop that calls DelModelABPack(key)). The sibling files are getting similar renames at the same time: fr becomes writer, ttid becomes targetid, ttkf becomes info, and tserret becomes ab. I will not restructure anything here. The repeated m_DatasetInfos[key] lookups could be pulled into a local variable, and the array copy could become a ToList call. Either would mix a behaviour-neutral rename with an actual edit, and that is harder to review. The copy-then-iterate pattern also has to stay, because the deletion loop mutates the dictionary.

Edge cases are only about the scope of the rename. Every use of the old name inside each loop body must change, or the code will not compile. The name `key` must not clash with another local in those methods, and I need to check each method body for that. A parameter called `key` would also matter, because a loop variable cannot share a name with an enclosing local or parameter. The comments about keeping both the .dat and .xml names for ClearWideFiles stay as they are. The conditions also stay exactly as they are: m_STORETYPE greater than StoreType_STAssets in one loop and greater than 0 in the other, RefCount <= 0 followed by DeleteFile(), and result.m_Result++ before the yield.

Nothing outside this file depends on these locals, so no callers need to change. The variables are loop-scoped and do not appear in any signature or serialized format.

Tests do not need new behaviour, but the existing checks should still pass. RemoveRefID-style counting should return the number of entries whose RemoveRefID returned true. After clearing references, every entry should have its refs reset. The cleanup coroutine should delete only entries with RefCount <= 0 whose file deletion succeeded, and result.m_Result should count them. The wide-file sweep should be passed both the dat and xml bare names for each qualifying store type. A compile plus a run of any existing resource-manager tests is enough to confirm that nothing shifted.